The UI test suites each keep their own private copy of a helper that builds a custom consumable with chosen health, stamina, eitr, burn time and regen, makes the local player eat it, and steps a frame. The vitals/hits tests and the buff/food/xp tests carry near-identical versions, so any fix to how test food is made has to be repeated in each. I want one shared way for every test class to create and eat test food through the common test host. Feeding the player should behave the same in every suite, and the per-class copies should go away.

In this test class a private static `Eat` does five things. It creates an item by name from `ObjectDB.instance`, marks its shared data as a consumable, and writes the health, stamina, eitr, burn time and regen values. It then asserts that `Me.EatFood` accepted the item and runs one frame. The buff/food/xp tests have the same logic split in two: a `Food` builder that returns the item, and an `Eat` wrapper on top of it. That split matters, because one of those tests needs the built item on its own. It checks that `EatFood` refuses a second helping of the same food, and for that it must call `EatFood` itself and assert false.

The clean home for this is the shared `Host` static class, which every suite already uses for `Start`, `World`, `Setting` and `Seen`. I will add a public `Food` that returns the prepared item and a public `Eat` that asserts the meal was accepted and steps a frame. Keeping the two-level shape lets the refused-meal check keep calling `EatFood` on a `Host.Food` item directly. Inside `Host` there is no `Me` shortcut, so `Eat` will go through `Player.m_localPlayer`. That is probably what `Me` resolves to in each test class, but the engineer should confirm it.

There was another option: keep the helpers per class and give them a common base class. I prefer the static host helper because the test classes already reach everything through `Host` statically, and a base class would add inheritance for just two functions. Once the helpers move, every call site in this class changes from `Eat(...)` to `Host.Eat(...)` with the same arguments. That covers the calls in the V1, V2, V4 and H5 tests and in the healing-cap test, so each test still asserts against the same numbers.

Alongside this, `Host.Start` should run two seconds of engine time after the reset. The parts' static look-ups of other plug-ins retry every 2 s, and letting that time pass mimics the gap between two sessions. With that in place, the panel tests no longer need to reach into `SagaConfigPreview` through reflection to zero its `retry` field. The combat-visibility test also stops forcing `SagaPanelUI.LastCombatAt` to negative infinity and instead runs six seconds after `World`. I should check that the extra seconds do not disturb the food timers. They should not, because food is eaten after `Start` and `World`, so burn times count from the meal.

The tests stay as they are and act as the regression check. They should still show the food bonuses, the next-heal preview, heals capped at the maximum, and the max-stamina loss as food burns. The refused second meal should still assert false. If `Host.Eat` behaves the same as the old private helpers, every existing assertion passes unchanged.